Monster status effects end at the wrong time. Their duration is set in milliseconds, but any fractional second is dropped: a 2500 ms effect ends after 2 seconds, and anything under 1000 ms ends on the first update. Effects should last their full configured duration.

In MonsterStats the status effect loop skips berserk, charge and reverse. For every other effect it compares eft.timerCounter against se_duration / 1000 and destroys the effect once the counter reaches that value. se_duration is probably an int, so the division is integer division and truncates. A 2500 ms effect expires at 2 seconds. Any effect under 1000 ms gets a threshold of 0, so it is removed on the first update. The existing comment already describes this behaviour, so the truncation is known rather than hidden.

The smallest fix is to divide by 1000f so the threshold is a float in seconds. The comparison with timerCounter then keeps sub-second precision. I'd rather do this than change the data to whole seconds, because the configured values stay meaningful. timerCounter probably already accumulates as a float, which I should confirm. I'll update the comment to match. A test should check that a 2500 ms effect is still active at 2 s and removed at 2.5 s, and that a 500 ms effect survives its first update.